Pause handling is scattered across several unrelated sets of IDs (CyPauseIds, PauseFlag, G.UnpauseReg). A panel can pause one name while another part of the game checks a different one. Every pause and unpause call should use one shared set of bits, so that pausing something actually holds it still.

The credits panel's OnActivate starts the level and loads the menu block config. It then unpauses CyPauseIds.INPUT and pauses CyPauseIds.PLAYER, so steering works but the player does not move while the credits run. OnDeactivate pauses INPUT again. The trouble is elsewhere. CyPlayer.Update checks PauseFlag.GAMEPLAY and the results panel uses G.UnpauseReg values, so there is no guarantee that the PLAYER pause set here is the bit the player actually reads. I am moving every caller onto the single CyPauseFlag class, whose bits are GAME, INPUT, PLAYER, FRAME, MATRIX_RAIN and LEVEL_EFFECT. I am not adding translations between the old ID sets, because mapping them would keep the confusion alive.

In this file the meaning stays the same: unpause INPUT and pause PLAYER on activate, then pause INPUT on deactivate. Only the identifiers move to CyPauseFlag. CyPlayer, the results panel and the game panel have to switch over together with this file. The old ID classes still need a look for any remaining users before they go. A test should check that after the credits activate, IsPaused(CyPauseFlag.INPUT) is false and IsPaused(CyPauseFlag.PLAYER) is true, and that after they deactivate, INPUT is paused again.